An enemy killed just as it starts its swing can still go on to attack instead of dying cleanly, so the player can take damage from an enemy that is already dead. Once an enemy or the knight enters its death animation, nothing else should replace it.

Both the enemy and the knight register "Die" with hold: true. The name suggests this keeps the last frame. It probably does not stop a later state request from taking over. On the enemy, "Attack" fires its "Attack" event at 0.3s. A swing requested after the killing blow can therefore probably replace Die, hurt the player, and skip the "OnDeath" event at 0.5s that should remove the enemy. The knight faces the same risk: a later Jump, Slash or Stab could cut off Die before its "Die" event at 0.5s.

I want a terminal state in the animator, written as .Final(), rather than health checks at every place that asks for Attack, Hit or a player move. The animation builder needs that method. Any other callers of the hold argument still need a look. The test should kill a bat at tile 2 with a slash and then a stab, timed just before its swing. It should check that the bat's health is 0 and that the bat is gone after a few seconds. It should also check that the player still has 3 health.